This screen's code is hard to read, and nothing in it is broken. The position-list loop uses an index named nPpsIndex, which looks like a typo for "position index". The row-colouring code reads the axis's EnumNo column into a variable named for a PLC axis, which it is not. The owner-draw handler tests the first column with a bare 0 where the rest of the code uses the column enum. MoveAbs and MoveRel carry throwaway locals, a redundant failure branch and stray blank lines. I want this tidied so the names match what the values are. The screen's behaviour must stay exactly the same.

The list-population loop walks m_AxisAllList and, for each axis, walks its TeachList with an index called nPpsIndex. That index feeds the TeachList lookups for name, position, speed and accel. Its value plus one also goes into the displayed point column. The name reads like a typo of "Pos", and the comment above the loop repeats it. I will rename it to nPosIndex in both the code and the comment. The loop structure stays as is: the index resets to 0 per axis and n keeps counting across all axes.

In the draw-subitem handler, the first-column check compares ColumnIndex to the literal 0. The column just after it is read by indexing SubItems with List_Index.EnumNo. Using List_Index.NO for the first column keeps the handler consistent with that. I am assuming List_Index.NO is 0, since the list adds the "No" text as the item's first column. That needs a quick check of the enum before I rely on it, or the default-draw column would shift. The integer parsed from the EnumNo column drives the colour choice by modulo 3, but it is called nPlcAxis. I will rename it to nEnumAxisNo at its declaration and at both modulo comparisons. The colour rules and the brush disposal are untouched.

MoveAbs declares sMsg as an empty string and then assigns the formatted prompt. I will declare and initialise it in one step. The result of powerPmac.MoveAbs is stored in bRst and returned on a badly indented line, so I will return the call directly. MoveRel has the same pattern plus an if that returns false when bRst is false, followed by returning bRst anyway. That branch adds nothing, because both paths return the same value. Returning the call directly is equivalent.

I considered going further: the nAxis parameter is ignored in favour of m_nSelectAxis_Index, and MoveRel formats Set_Control_Pos.Text instead of dPos. Changing either would change behaviour. The MoveRel comment even documents showing the typed text, so I am leaving both alone. The "No" path still returns true in both methods and I am keeping that. The Korean prompt strings stay byte-for-byte identical.

Edge cases are few because this is a rename and simplification. The renamed locals are method-scoped, so no other file depends on them. I still want to search the file for any leftover nPpsIndex or nPlcAxis so nothing fails to compile. The one semantic risk is the List_Index.NO substitution, which is why the enum check matters. A cancelled dialog still returns before any motion call, and a motion failure still surfaces as false from the PMAC call.

For testing there is probably no automated harness for this form, so I will verify by hand. The list should show the same numbering, with the first point of the second axis at "003" when the first axis has two points. The point column should stay 1-based, and rows should colour green, blue or yellow by EnumNo modulo 3. The first column should keep its default selection highlight. The absolute and relative move prompts should show the same text. Choosing No should issue no move, and a rejected move should still report false to the caller.